The hash method on the workflow step model keeps its running value in a variable called `num`, which says nothing about what it holds. Give it a name that explains its role, so the method is easier to read and maintain, with the hash values it returns left unchanged.

The GetHashCode override starts from 41 and, for each field that Equals compares, multiplies by 59 and adds that field's hash. AssignedType is always folded in. AssignedTo, StepID and StepName are skipped when they are null. The accumulator is called `num`, which tells a reader nothing. Elsewhere in the same cleanup, names like `flag`, `obj`, `obj1` and `item2` are becoming `isValid`, `createdManager`, `newManager` and `version`. Here the natural name is `hashCode`.

This is a rename only. The seed, the multiplier, the order in which fields are folded in and the null checks all stay the same, so every step keeps its current hash. Equal steps still hash equally, and anything that stores steps in hash-based collections behaves as before. Nothing outside the method refers to the local, so no other code needs to change. A test would pin down that two steps that compare equal, including ones with null AssignedTo, StepID or StepName, still produce the same hash. It could also record a known hash value to catch any accidental change to the arithmetic.